The production bar fill-colour block uses opaque local names (w1, w2, csoV). These make the two-tone colour setup hard to follow and easy to break when edited. Rename them to descriptive names, with no change to the rendered colours or to the keys passed to the tag.

In this block the yield's colour comes from ColorManager.GetColor as w1. A darker variant is lerped halfway toward black as w2. Both are written into the scoped StringBuilder csoV, comma-separated. That builder is then handed to tag.SetKey under "Production-FillColors". The existing comment already explains the two-tone intent, but the names don't carry it. I'll call the first colour primaryFillColor, the darkened one overlayColor, and the builder fillColors, which matches the key it feeds.

This is purely a local rename within the using scope. The Lerp factor of 0.5f, the comma separator, the order of the ToHtmlStringRGBA calls, and the SetTEXT/SetKey calls all stay as they are. Nothing outside the block refers to these locals, so no other code needs touching. The builder still comes from CollectionCache.GetStringBuilderScoped and is disposed the same way. A test, if any, should confirm that the "Production-FillColors" value is still the primary colour's RGBA hex, then a comma, then the half-darkened hex.